Lua scripts cannot fully set up the material system or read a map's lighting data. There is no way from Lua to start the MaterialManager with a MaterialDesc and ShaderRuleDesc, and a MapDesc's render settings and main directional light are not readable. Scripts driving scene loading need both. We want them available from Lua, with a test covering them.

The generated MaterialManager binding exposes GetInstance, CreateMaterial, FreeMaterial and ApplyRule, but not Start. So a script can ask for materials from a manager it has no way to start. MapDesc's binding registers _assetList, _lightmapList, _colliderList and _elementList, but not _renderSettings or _mainDirLight. I am adding these members to the existing generated wrappers, in the same checkSelf/checkType/pushValue form and registered through addMember, rather than writing a hand-made helper. That keeps the output the binding generator already produces. Start returns nothing, so it only pushes true. The same regeneration also brings in new members on ResDownloadMgr and InitModule, and I leave those untested here.

The test should prove the whole path from Lua. It should reset the MaterialManager singleton, build a MaterialDesc whose private mMaterialList holds one item with priority 2 and slot 1, then call Start and CreateMaterial('mat_flash') from a Lua function. It then checks the material name and that priority and slot come back as Lua integers (2L, 1L). It also checks that map._renderSettings is the same object instance. The singleton is destroyed again at the end so other tests are not affected.